The generated `GameDataGenerated` class is split across several source files, and together they do not compile. The partials redeclare the same `allocated_N` option fields, some files declare the class non-partial, and the `Obbevo.Scripting.Ast` and `CodeGenerator` imports do not bring their members into scope. The split class needs to build as one type again so the game's generated script code works.

Right now this file imports `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. Probably they are F# modules, which C# sees as static classes, so a plain `using` cannot import them. I'm switching both to `using static` here and in the sibling partials. The bigger problem is the field list. This partial declares `allocated_0`, `_2`, `_12`, `_28`, `_41`, `_48`, `_85`, `_195` and others, and the sibling partials declare many of the same names. Once every file is `partial`, those repeats are duplicate members.

I don't want to renumber fields per file, because the numbers are how the script code refers to its allocations. Instead each field has to be declared exactly once across the class. So this file keeps only the ones it still needs: `allocated_78`, `_172`, `_213`, `_552` onward. A few of the fields I drop, like `_46`, `_233` and `_391`, don't appear in the other partials I'm touching. I still need to check that they are declared elsewhere or truly unused. The siblings also need fixes: classes declared non-partial become `partial`, and one file's `namespace Obbevo.Scripting.CodeGenerator` wrapper has to go so all parts share a namespace. A test should compile the whole class and confirm every `allocated_N` reference resolves to one declaration.